The floor scene registers a "Dress" boolean on the avatar's automaton and starts in the Dress mode, but nothing in the automaton responds to it. While the avatar is in the dressing room it keeps its default pose and never moves into a dedicated dressing idle or back out again. The avatar should change to a dressing-room idle animation while "Dress" is set and return to its normal standby when it clears. Building the floor should also take the avatar's parts as one bundle, not separate document and wardrobe arguments, so callers cannot pass pieces that do not belong together.

Right now BuildFloor takes the avatar as a DornetroDocument and the wardrobe as an AspectListView. It gets or adds a DornetroAutomaton on the avatar's game object and makes sure the Horizontal, Vertical, Movement and Dress parameters exist. It then wires the camera framing to a DornetroAvatarAspect it looks up with GetComponent on the body, and gives the wardrobe to DanceAndMusicModeAdvancedController. The Dress parameter gets declared, and the modes controller starts in DanceAndMusicMode.Dress. No state or transition reads that parameter, so setting it changes nothing visible.

I want a "Dress" state with its own animation link. The default state should move to it when Dress is true, and it should move back to the default state when Dress is false. I'll use a small helper that builds a transition named after its target, with a 0.3 second duration and one boolean condition on "Dress". Both directions then look the same and don't repeat the same setup lines. I'm hooking the transition onto DefaultState and not onto a state found by name, because that keeps it working whatever the default standby state is called. The state is only added if no state named "Dress" exists yet. That makes calling BuildFloor twice on the same avatar safe, and it leaves alone an automaton that already defines its own Dress state. There is one edge case. If DefaultState were null, reading standby.Name would throw. The pre-existing parameter code already assumes a usable automaton, but this is worth a look. The guard also doesn't check whether standby already has a transition to Dress. That only matters if someone adds the state by hand without a return path.

For the signature, the callers already have the avatar's document, its avatar aspect and its list view together. So I'll take a single AvatarParts and read Document, AvatarAspect and ListView from it. That also drops the GetComponent lookup for the aspect, which could silently return null if the aspect sits on a different object than the document. Every caller of BuildFloor has to change to pass the parts object. AvatarParts has to expose those three members. Both of these live outside this method and still need checking.

The animation link is a fixed Guid. It has to resolve to a real idle clip in the project's assets, and I need to confirm that reference is correct. Otherwise the Dress state plays nothing.

A test should build the floor on an avatar whose automaton has only a default state. It should then check three things. Exactly one "Dress" state exists with the expected animation link. The default state has a transition to "Dress" with a true condition on the Dress parameter, and the Dress state has one back to the default with a false condition, both lasting 0.3 seconds. Building the floor a second time adds no duplicate state or transitions. It should also check that the framing's AvatarAspect and the controller's AspectListView are the instances taken from the parts object.